InventoryAddress behaves inconsistently in two ways. First, when an address is built from another address plus a segment, or by joining two addresses, and one operand is empty, the cached string gets a stray leading or trailing slash. Equality then fails against the same address built segment by segment, even though both have the same path. Second, StartsWith and EndsWith match on raw string prefixes and suffixes, so "A[1]" is treated as the start of "A[12]". Both should work on whole path segments only, so that equality and prefix/suffix checks on inventory addresses can be trusted.

Today the two composing constructors fill `path` correctly, but they set `stringRepresentation` by concatenating `address.ToString() + "/" + addressSegment.ToString()` (and `address1`/`address2` in the other one). If an operand is empty, that yields a leading or trailing slash. `Equals` first compares `path.Count`, but after that it decides on the cached string. So two addresses with identical segments can compare unequal, depending only on how they were built. `StartsWith` and `EndsWith` run plain string prefix/suffix tests on that cache, and that carries the same flaw plus partial-segment matches like "A[1]" vs "A[12]".

For the cache, I want it derived from `path` and nothing else. There is already `CreateCurrentStringRepresentation()`, which rebuilds the string from the path. Calling it in both constructors makes the cache canonical no matter how the address was assembled. An empty operand then contributes no segments and no slash. I could special-case empty operands in the concatenation instead, but that would duplicate the joining logic and could still drift from the rebuilt form. Reusing the existing builder keeps one source of truth. The comment in `Equals` that warns about joined strings shifting should lose that caveat once this holds.

For `StartsWith` and `EndsWith`, I will compare segment by segment, using each `InventoryAddressSegment`'s `ToString()`. `StartsWith` returns false when `other` has more segments than this address, and otherwise checks the leading segments. `EndsWith` computes an offset of `path.Count - other.path.Count`, returns false if it is negative, and otherwise compares the trailing segments. An empty `other` matches both, as the empty-string tests did before. Comparing segments by their string form keeps the semantics in line with `Equals`, which also relies on string identity, rather than adding a new notion of segment equality.

Tests should cover several cases. Constructing from an empty address plus a segment must equal the address built directly from that segment. Joining with either operand empty must give the same string and equality as the non-empty operand. "A[12]" must not start with "A[1]", and "X/A[12]" must not end with "[12]"-style partial tails. Whole-segment prefixes and suffixes must match, empty `other` must return true, and a longer `other` must return false.